The dynamic view control in the CrossFire client components cannot be hosted like the other client components. The hosting form has no access to its error provider, help provider, tool tip or bound data source. It also cannot learn how the control wants to be framed. The control should expose these, so a host can show it as a resizable read-only viewer with no editor buttons and no toolbar.

Today the dynamic view control already owns DynamicViewErrorProvider, DynamicViewHelpProvider, DynamicViewToolTip and a private _dynamicViewBindingSource, and it exposes the bound object through DataObject. Nothing lets an outside host reach the providers or the binding source, and nothing tells the host what window behaviour the control expects. The hosting side probably expects client components to supply these through a common contract. So I am adding read-only getters that hand back the existing fields rather than creating new instances. That way the host and the control share the same providers, and validation errors or help strings set inside the view show up correctly.

For the frame, I am making Behavior return a fresh ClientComponentFormBehavior on each call, with Sizable set to true and ShowDefaultControls and ShowToolBar set to false. That fits a viewer. A new object each time means a host cannot change a shared instance. I still need to check the interface or host code that uses these members, and whether the class must now declare that interface. A test should confirm that each getter returns the control's own instance, and that Behavior reports sizable with default controls and toolbar hidden.